The startup shortcut's file path is built in two separate places: once when the shortcut is created and again when autostart is switched off and the shortcut is removed. If the naming rule ever changes in one place only, removal quietly misses the file and the app keeps launching at login. The path should come from a single definition.

CreateShortCut in RegeditClass builds the shortcut location by combining outPath with the executable's file name minus its extension plus ".lnk". The form that turns autostart off builds the same path itself with Path.Combine and Path.GetFileNameWithoutExtension on Application.ExecutablePath and the startup folder, then passes it to RemoveShortCut. Nothing ties these two copies together, so a change to the name or extension in one would leave removal looking for the wrong file.

I'll put the rule in a public static method on RegeditClass that takes the application file and the output folder. CreateShortCut will call it, and the form will pass its result to RemoveShortCut. After that the form no longer needs System.IO. The output must not change: still "<name>.lnk" in the given folder, including for names with several dots, since only the last extension is stripped. A test should check that the computed path equals the file CreateShortCut writes.